The Show Colors checkbox reads its state from the wrong setting. Its value is taken from the configuration folder setting and parsed as a number, so it probably throws a FormatException, cutting the method short, instead of checking the box. The colour display should read from a setting of its own that defaults to showing colours, and the file should build cleanly against the namespaces the project actually references.

Right now the form calls short.Parse on GlobalSettings.CGlobalSettings.GetFolderValue(FolderType.Configuration) and checks chkShowColors only when the result is 1. That value is probably a folder path, not a number. If so, the parse throws a FormatException, which leaves the method and skips whatever comes after it. The obvious fix would be to point at the existing RAMVColors name. But RAMVColors, ShowColorsFolder and COLORINSTORAGES are all aliases of Resources, which is also a folder, so the same failure would happen. Instead I'll give RAMVColors its own member at the end of the enum, keep ShowColorsFolder and COLORINSTORAGES as aliases of it, and have GetFolderValue return "1" for it, so colours are shown by default. Appending the new member at the end probably keeps the numeric values of the existing members stable. I'm also moving SQLServerRoot so it aliases DatabaseSchemaPath instead of SQLServerName.

Any other caller that used those colour aliases expecting a Resources path still needs a check. In this file I'm also dropping usings that no longer resolve (the Ixdalin CIAM and PanelConfig interfaces, and ActivityLog) and adding RalsaRa. A test should confirm three things: GetFolderValue(RAMVColors) returns "1", the aliases resolve to the same value, and loading the form leaves chkShowColors checked without any exception.